Across the data access layer, many DAO methods wrap calls to the generic SqlMapper.QueryForObject<T> and QueryForList<T> in explicit casts to the very type they already return. The casts add noise, trigger redundant-cast warnings, and make the code harder to read. They should go, with behaviour unchanged.

In the report send log DAO, GetCountCorrection, GetReportTimeByBarcodeId and GerOperIdByTemplateId each call base.SqlMapper.QueryForObject<int>, <DateTime> or <long>. Each then casts the result to that same type. The generic method already returns T, so the cast does nothing at runtime or compile time. It is leftover style, probably from when a non-generic QueryForObject returning object was in use. The same pattern runs through the other DAOs, including QueryForList<T> results cast to IList<T> and model objects cast to their own type. I'm removing all of them in one sweep rather than piecemeal so the layer reads consistently.

I'm not changing how nulls or missing rows are handled. For value types like int, DateTime and long, whatever QueryForObject<T> does now when nothing comes back stays exactly as it is. Dropping an identity cast can't change that.

Since the change is purely syntactic, a successful build with no new warnings is the main check. Existing DAO tests, if any, should pass untouched.